Several provider classes declare override and helper signatures using partial type names such as Part.Part, Subscription.SubscriptionUser, Notification.TaskList and LicenseManager.WebServer. These names resolve relative to whatever namespace encloses the class, so a same-named namespace or type nearer in scope can silently rebind them. The overrides would then no longer match their base declarations. The signatures should always refer to the GartaNia.Fundamentals.Model types, whatever else exists in the project, so the providers keep compiling and keep overriding the right members.

In the letter-mailing provider, SetPropertiesForContacts and both UpdateParts overloads take a GartaNiaDictionary(Of Integer, GartaNiaObjectList(Of Part.Part)). The class sits inside Namespace Model.Providers.Database.LetterMailing. Part.Part is looked up from there outward, so it only reaches the Fundamentals model type if nothing closer is called Part. The same pattern shows up in WorkflowSendEvent.HandleNotification and in the SubscriptionUser, NotificationReminderLog, WebServer and TaskList providers. For a Public Overrides member, a rebinding is worse than a compile warning: the signature stops matching the base member, and the override either fails to compile or stops lining up with the method it is meant to replace.

I will write the full name, GartaNia.Fundamentals.Model.Part.Part, in the parameter and return types of these members. A project-level import or alias would look shorter, but it would make the meaning depend on import order and on other files. Renaming whatever might collide reaches beyond these providers. Naming the type in full pins it exactly where the contract with the base class is stated. Private helpers like UpdateParts(contact, changedParts) and FillProperties get the same treatment, because they handle values that pass in or out through those public signatures and should state the same type.

Method bodies still use short names. Examples are For Each part As Part.Part, New GartaNiaObjectList(Of Subscription.SubscriptionUser) and Dim TaskList As Notification.TaskList. I am leaving those alone for now. They probably still resolve correctly today, but if a shadowing namespace ever appears they would bind differently from the signatures, and that needs a look. I also need to check every other provider override in the project for the same short-name pattern. A test only needs to pin down that the solution builds and each override still binds to its base member. Runtime behaviour, such as UpdateParts returning early on an empty or Nothing changedParts, should be unchanged.